The coefficient-file download keeps its own private base address, settable through a separate CoefficientFilesWebAddress line in the config file. That makes it the odd one out: it does not follow the program's common handling of web addresses, and the config file carries an extra setting just for it. The download should fetch each file from the usual maker location under QCOM/Coefficients/, following the same rules as the program's other web addresses. The "no coefficient files found" error should name the same location that was actually tried.

Today a private string field, QCOM_CoefficientFilesWebAddress, holds a base address. The config reader can overwrite it from a CoefficientFilesWebAddress line, and the config writer saves it back. The download loop builds each address as that base plus "QCOM/Coefficients/" plus the serial number and file type, so it depends on the configured base ending in a slash. When nothing downloads, the error alert prints only the base, not the folder that was searched. The program already has a shared way of forming web addresses, and this setting bypasses it.

I will drop the field and build the address through QCOM_WebAddress. I pass it the full coefficients folder and then append the serial number and file type, the same order as now. I will check that QCOM_WebAddress returns the folder with its trailing slash intact. The error alert calls it with the same string, so the message now shows the exact folder that was tried. I prefer this to keeping the field and feeding it through the helper: one source for the address is simpler, and a separate override would again escape the common handling.

The reader's case for the setting and the writer's AppendLine for it both go. Old config files may still contain that line, so I need to look at what the parser's switch does with a key it no longer knows. It should skip it quietly, not raise an alert. A test should check the address built for a known serial number and each of the five types, that the error text names the coefficients folder, and that a config holding the old line still loads cleanly and is saved without it.